In ChangeWndTo, the local variable that holds the index of the window being switched to is named as if it were the window being hidden. That misleads anyone reading or changing the window-switching logic. The variable should be renamed to describe its real role, with no change in behaviour.

ChangeWndTo takes the last entry of showedWndList as the currently shown window and looks up its position in allWindowsIndex. It then looks up the index of the incoming wnd and compares the two to decide which branch to take. That second index is stored in hideWndIndex. The window it refers to is the one being shown, though, and the currently shown window is the one that may be hidden. Reading "hideWndIndex > showedWndIndex" suggests the opposite of what happens, which invites mistakes in later edits.

I'll rename it to targetWndIndex, because "target" matches the wnd parameter's role as the destination window. A name like showWndIndex would sit too close to showedWndIndex and be easy to confuse. The change is purely a rename inside one method, so the comparison, the -1 sentinel and the branches stay the same. Only the declaration, the assignment and the comparison need updating, and no other file is affected. Existing behaviour tests for window switching should pass unchanged.